The test suites each carry their own copies of the same start-up steps: booting a device after the tutorial is done, pressing back, backing out to a screen, clicking, reading labels and settings. Tests should share one set of these steps so they stop drifting apart.

In StartTests, TutorialFlagIsReadFromTheSettings does its own post-tutorial boot. It calls Host.Start and waits 5 s, sets TutorialComplete, saves PlayerPrefs, then restarts with the same server and the UNITY_PERSISTENT_DATA_PATH device and waits again. That is the same sequence as PauseMessageTests' private StartAfterTutorial, except that it also sets FUZZNET_OFFLINE before the second wait. ShopTests has its own StartDevice, a BackToMainMenu loop that tries up to 10 times, and its own Click, Text and Setting. The copies already differ, for example in their retry limits. I'm moving them into Host: a Load that does start plus wait, Device, NewDevice, StartAfterTutorial, Back, BackTo and the small helpers. This test then calls Host.StartAfterTutorial(false).

Passing false clears FUZZNET_OFFLINE. This test never set that variable, so I need to check that clearing it does not change what the test observes. With the PlayerPrefs reference gone, the UnityEngine using becomes unused and can go. The test should still pin two things: GameController.Instance.tutorialComplete is true, and the log contains "Loaded Tutorial Complete state: true".